Registration rows and analytics refer to these error message boxes under their own names, such as CLSConnectTimeout, ArrivalError and NWTroubleshootGuide. The enum doesn't recognise those names, so that code can't resolve them. Each name should be accepted and map to the screen id of the matching existing message box.

The message-box enum currently ends at InductWebManualAfterCLSFail = 10 and knows each screen only by one name. Other parts of the project, the registration rows and the analytics, use different names for the same message boxes. Those names don't exist as members, so those callers can't refer to them. I want to keep a single set of screen ids rather than add new values. So each foreign name becomes an alias pointing at an existing member. For example, CLSConnectTimeout and DetectUnsupportModelCLS both point to DetectUnsupportedPrinterCLS, ArrivalError points to ReDetectionDeviceError, and CancelDLInEULA points to DisagreeEULA. The sibling enums get the same alias treatment in this change.

Aliases share values, so several names collapse onto one. Calling ToString or Enum.GetName on such a value may return any of its names. Anything that logs or serialises by name probably needs a look. A test should check that each alias equals its target's integer value and that the original members keep their numbers.